The RS024 and RS025 report grids in XtraUserctrlGC restore the user's saved column layout and conditional formatting through Chronos.General. That is an external dependency, and this control is meant to stand without it. While it remains, these formatting routines can't be built or run on their own, so the two reports can't be displayed with the user's saved layout. I want both reports to keep applying the user's stored column settings and conditional formatting exactly as they do now, with no reference to anything outside the control's own class.

Right now FormatReportgridViewRS024 and FormatReportgridViewRS025 each start with a call to Chronos.General.SetGridColumnProperty and later call Chronos.General.ConditionFormattingGrid. Both calls pass the grid view, a resource-string key from GetResString, CurrentUser.UserID and eStockCardSQLDBConnectionstr. Everything in between is local to these routines: the summary items, the display formats built from strperUOM and strParDecimal, and in RS025 the sort index that is set last. The only outside link in these routines is those fully qualified Chronos calls.

XtraUserctrlGC already has a private nested General class, which currently holds the report-list form accessor. I'll add SetGridColumnProperty and ConditionFormattingGrid there as shared subs with the same four-argument shape, each forwarding to UserLayoutFile.Restore with the key converted to a string. Then the call sites only need the Chronos qualifier dropped, and General resolves to the nested class. I prefer this to editing each call site to call UserLayoutFile directly. Keeping the old names leaves the two routines readable and makes the edit a mechanical rename. Any other partial-class files that still call Chronos.General can probably be switched the same way, though that still needs a look.

Both helpers delegating to the same Restore means the conditional-formatting call re-applies the saved layout near the end rather than doing anything formatting-specific. I need to check that a second restore doesn't wipe out the summary formats set in between. In RS025 it also must not disturb the sort set afterwards. The key passed by each call is a different resource string, so the two restores may refer to different stored entries.

A test should render each report with a saved layout present and confirm that the layout is applied. It should confirm that footer and group summaries keep their strperUOM and strParDecimal formats. For RS025 it should confirm that the intended column is still the primary sort. A case with no saved layout should still format without throwing.